When Edit Item switches from one movie item to another, the second item's saved start time can show wrong. If the previous movie was shorter than the saved start time, the slider shows a clamped value instead of the real one. The slider should always show the item's stored start time. A regression test should cover this.

Today, loading a movie item into the edit panel sets MovieStartTime's value first and only then sets highValue to the new movie's length. At the moment the value is set, the slider still has the previous movie's range. A start time beyond that old length gets clamped, and the later widening of the range does not bring it back. The performer window does the same thing with data.movieStartTime and data.movieLenght, and its comment even assumes that ordering. Simply swapping the order is not enough. Changing highValue while the old value is out of range may make the slider adjust the value and raise a change event, which would look like a user edit. So I set the value to 0 without notifying, set the range, and then set the real start time without notifying. I update both controllers the same way.

The test builds a 4-second clip, adds an item "Lungo" with movieStartTime 3, selects the existing "Clip" first, then Lungo. It asserts that the dumped slider reads 3. This probably relies on Clip being shorter than 3 seconds.